The Japanese sale-outware detail (basic) report no longer lines up with the shared report definitions. The identifiers it uses to pick the Excel export template for its default, by-product and by-customer layouts follow an old naming scheme. Its product custom-property lookup filters on an old category. Its detail query is called with an outdated argument list. I want this report aligned with the current naming and query signature, as the other report screens are, so that it builds again. Export should still choose the right template for each layout, and the product custom-property columns should keep their names.

Today the view does three things against the shared report definitions. It builds the column-visibility list, and it also feeds the DataSet_CustomProp dataset, by filtering the home report manager's custom property infos on CustomPropType.Product. In ExportToXls it picks a ModuleType per DisplayTableIndex. That value is AgglomerateSOOWDetailBasic as the fallback, then SOOWDetailBasic, SOOWDetailProduct and SOOWDetailCustomer for cases 0, 1 and 2. Finally, it calls QuabevoReportRequestInfo.GetSaleOutwareDetailDetail with seven filter arguments, ending at storeRoom.

Sibling reports are moving to a unified scheme. Their export identifiers become names like Report_ProductOrderJournalOfDefault, Report_ProductOrderJournalOfProd and Report_WarehouseProdJournalOfProd. Another report's product custom-property filter moves from CustomPropType.Prid to CustomPropType.ProdCustomPropInfo. So the old member names this file relies on are probably gone or deprecated. The query method probably gained two extra parameters as well. This file has to follow, or it stops compiling, or worse, it looks up templates and property sets under names nothing maps to anymore.

For the export I map each layout onto the matching new name. Case 0 uses Report_SaleOutwareDetailBasicOfDefault, case 1 uses Report_SaleOutwareDetailBasicOfProd, and case 2 uses Report_SaleOutwareDetailBasicOfCustomer. The fallback before the switch used to be a separate "agglomerate" identifier. I am setting it to the default one too, as the product order journal does. Its comment says it only matters when DisplayTableIndex is outside 0 to 2, so I don't add a new enum member just for that path.

For custom properties, the filter switches to CustomPropType.ProdCustomPropInfo in both places. The two spots must use the same category. The DataSet_CustomProp comment says it relies on the same first five product entries as the visibility initialisation, so changing only one would mislabel columns. I also note a risk that the change leaves in place. The dataset side reads the first five entries, and the visibility side walks slots 1 to 5. If the new category returns fewer than five properties, that behaviour is unchanged, and I want to confirm the server returns the same five. The empty-list early return in ExportToXls stays as it is, since the grouped branches still call First().

For the query I pass null for the two new trailing parameters of GetSaleOutwareDetailDetail. I don't invent filter values this screen has no UI for. I still need to check what those parameters mean, and that null means "no filter" rather than "match null". That check decides whether the result set stays identical to today's. I also bring in System.ComponentModel.Composition. It is probably needed for a composition attribute in this file, and that still needs a look. The other report files should be checked for lingering old enum names, since they change alongside this one.

A test should pin down four things. ExportToXls with DisplayTableIndex 0, 1 and 2 must request the Default, Prod and Customer module types respectively, and must produce nothing for an empty list. The custom-property columns in the visibility list must match the headers supplied through DataSet_CustomProp for the ProdCustomPropInfo category. The query with the two nulls must return the same rows as before for a fixed date range and filter set.